After a teleport to an anchor, the camera ends up with the head sitting exactly on the anchor point, which is floor level. The viewer's eyes end up in the floor. The head should land at the player's standing height above the anchor, with rotation unchanged as it is now.

TeleportAnchorWithFade dashes the camera while the screen is faded. It takes the camera's current position as the start and uses teleportAnchorTransform.position as the target. Because these are camera positions, the head itself lands on the anchor. The anchor sits on the floor, so the view drops to floor height. The tests document this: Teleport_TheAnchorFadesInDashesLandsAndFadesOut and Teleport_ATriggerDuringTheDashIsDropped both assert the camera ends at (0, 0, 8), while it starts at (0, 1.6, 0).

I'll raise the target by the camera's height in origin space, xrOrigin.CameraInOriginSpaceHeight, along the origin's up vector. Using the origin's up rather than world up should keep this right if the rig is tilted. Rotation stays untouched, and the comment needs rewording to match.

The tests should pin the landing position to (0, 1.6, 8). That pins the height being preserved, not just the horizontal move. The dropped-trigger test should end at the same point, confirming the second trigger during the dash still changes nothing.